When I type "ki" in the left pane, open the Latin word list and press Space to pick a word, the space does not land after the completed word. The result should be "kitab " so typing can carry on naturally. The right pane needs the same behaviour.

When the selected text is empty, the completion code selects the last `TextStr1.Length` characters before the caret. It then calls `Application.DoEvents()` and only after that sets `SelectedText` to the chosen word. That pump is the problem. The key that triggers the pick, probably Space reaching `RichTextBox1_KeyDown`, still has its character message waiting in the queue. `DoEvents` delivers that character while "ki" is selected, so the space replaces or lands inside the selection before the word goes in. The text ends up in the wrong order.

I'll drop the `DoEvents` call so the replacement happens right after `Select`. The key's character is then handled by the normal message loop after the word is inserted. The `RichTextBox2` branch has the same pattern, so it changes too. The `Else` branch stays as it is. A test should queue the space with `BeginInvoke`, invoke the Space KeyDown handler, pump messages, and assert the text is exactly "kitab ".